Two problems with this document controller. Saving an existing record whose form does not send the content ID wipes the stored ID with an empty GUID, which cuts the record off from its content. The file upload action also accepts server-side script files such as .aspx. Saving should keep the existing content ID when none is submitted, and uploads of script files should be turned away with a short "unsupported file type" message.

In the save path, each field of m_EditEntity is copied from formT, and an audit line is appended to EditContent when the value changes. OADOC_ContentOID is assigned without any condition. When the edit form leaves that field out, model binding probably gives Guid.Empty, and the real link gets overwritten. I only want to assign it when formT.OADOC_ContentOID is not Guid.Empty. I leave the audit line as it is in this change. A test should save an existing entity with an empty content ID and check that the stored ID does not change. A second test should check that a non-empty ID still replaces the old one.

In the upload action, the extension comes from Path.GetExtension(Filedata.FileName). Nothing checks it before the file is saved. I'll add an early return right after the extension is read, before the date folder or any path is built, so nothing reaches disk. It returns Content("不支持的文件类型。"), which stays in the action's plain-content response style. For the check I plan to call CommonHelper.IsServerScript. I still need to confirm that it exists and which extensions it covers, including whether it ignores case (".ASPX"). A test should upload a script extension and assert that this message comes back and no file is written.